When the device list is sorted, two devices that both have EQ enabled each claim to come first, so the comparison contradicts itself. Their order then depends on how the sort pairs them, and the list can come out differently from run to run. EQ devices should sort among themselves by name, consistently.

Today CompareTo puts a device named "None" first and "Custom" next. After that, it returns -1 whenever this.isEQ is true, without looking at the other device. It returns 1 when the other device has EQ and this one does not. Two EQ devices therefore each report themselves as smaller, and the doc comment even admits this. That breaks the antisymmetry a sort relies on. The result can be an unstable order, or the sort may reject the comparer as inconsistent.

The smallest fix is to make the EQ branches decide only when the two devices differ on the flag: this has EQ and the other does not, or the reverse. Pairs that match on the flag then fall through to the existing comparison further down, which should give the by-name ordering the comment promises. The first branch now reads otherDevice.isEQ, so I still need to check that otherDevice cannot be null at that point. The later branches handle null explicitly. The doc comment also needs updating. A test should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs for two EQ devices, that EQ devices sort by name, and that EQ devices still sort ahead of non-EQ ones, with "None" and "Custom" staying in front.